Writing the comparison output file crashes when the second set of lines is shorter than the first. In that case the export should still finish, writing every line from the first set with an empty partner where the second set has run out.

The loop that builds `vystup` runs `i` from 0 up to `prvniRadky.Length` and reads `druheRadky[i]` on every pass. Nothing ties the two arrays to the same length, so when `druheRadky` is shorter the indexer throws an index-out-of-range exception. The text is never finished and `File.WriteAllText` is never reached. The header already writes `prvniRadky.Length` as the count, which suggests the first array is meant to drive the output. So I keep it as the loop bound and guard only the read from the second array, substituting `string.Empty` when `i` is past its end. Clamping the loop to the shorter length would drop lines from the first set and contradict that header count.

The reverse case is untouched: if `druheRadky` is longer, its extra lines are still not written. That behaviour was there before. A test should feed a shorter second array and check that the file is written with one entry per first line and empty second values at the tail. Equal lengths should give the same output as now.